In the accounting client's connection setup, the service address is held in a local named `url2`. The name suggests a second URL that doesn't exist and says nothing about its purpose. It should have a name that makes clear it is the compta web service address. Behaviour must not change.

The constructor builds a UriBuilder from the connection settings. It uses the port when one is set and positive, otherwise -1, and appends "/Comptabilite/ServiceBridatoProd.svc/" to cnxDia.CNX as the path. It turns that into a string called `url2` and passes it straight to the BRIDATOWebServiceCompta constructor. There is no first URL, so the "2" is unclear and misleading for whoever reads this next. Other files in the same cleanup are replacing vague locals such as `tmp`, `str` and `ici` with descriptive French or domain names. I'll follow that and call it `urlService`.

This is a pure local rename with two uses, the declaration and the argument to BRIDATOWebServiceCompta. Nothing outside the method can depend on it, and the argument order stays exactly the same. I'm not inlining `ub.ToString()` into the call, because keeping a named local keeps the URL easy to inspect while debugging. No new test is needed. A compile check and the existing behaviour covering service connection are enough to pin down that the same URL is still passed.